In the Hitachi dictionary entry editor, the reset element at the head of the accent strip shows no text, so users can't see that it is a button. It should show its label, and clicking it should clear all accents and word separators. The reading string must stay unchanged.

Right now HitachiResetElement.ToString() returns an empty string, so the first element in Elements shows up blank. The reading is built by concatenating every element's ToString(), and the reset element only stays out of the reading by accident: it contributes nothing. The reset element also exposes only a Reset command. The mora elements expose Push, so probably the view binds each element's click to Push, and for the reset element nothing is wired.

I'll make ToString() return Resources.HitachiEntryView_ResetContent so the label shows, and add Push as an alias for Reset rather than changing the view's bindings. Once the label is non-empty, GetUpdatedReading has to skip HitachiResetElement explicitly, or the label would leak into the reading. The test sets an accent and a word separator so the reading becomes "トー／キョ’ー". It then checks the label, pushes the reset element, and expects the reading "トーキョー" and the pitch pattern "LHHH".